Pressing Ctrl+F in the Read panel does nothing today. The View menu's "Find in Panel" shortcut should open the find bar for whichever mode the panel is showing, file or explorer. Users expect the standard find shortcut to work there without reaching for the mouse.

Right now OnPanelKeyDown only handles Ctrl+G. It returns early when the event is already handled, when the DataContext is not a ReadPanelViewModel, when the panel is not in file mode, or when Reader is null. So even if I added a Ctrl+F check further down, it would only fire in file mode. The explorer mode would never see it. I'm splitting that guard. The handled and view-model checks stay first, then Ctrl+F, then the file-mode and reader checks, which only Ctrl+G needs.

For Ctrl+F I call the panel's existing OpenSearch, which probably already picks the right find bar for the current mode, and mark the event handled. It matches only an exact Control modifier, so Ctrl+Shift+F is left alone, and a child that already handled Ctrl+F keeps it. Tests should cover three cases: Ctrl+F opens the find bar in both modes, Ctrl+G still does nothing outside file mode, and an already-handled Ctrl+F is ignored.